Several of the system-parameter setters in System.Native do not set the values they are given. For settings such as active window tracking, its Z-order, combo box, menu, tooltip and UI animations, cursor and drop shadows, flat menus, gradient captions, hot tracking, mouse sonar and vanish, keyboard cues, selection fade, foreground lock timeout and mouse speed, Windows expects the new value to travel in the pointer argument itself. The current setters pass it elsewhere, so calls fail or silently do nothing. Callers of the public TrySet… methods need these settings actually applied and read back correctly.

Today each affected setter hands its value to a shared helper: the boolean ones go through TrySetBoolean and two integer ones, TrySetForegroundLockTimeout and TrySetMouseSpeed, go through TrySetInt32. I need to look at those helpers again to be exact, but they probably either put the value in uiParam or pass a pointer to a local holding it. That suits many SPI actions, but not the ones in this group. For SPI.SETACTIVEWINDOWTRACKING, SETCOMBOBOXANIMATION, SETCURSORSHADOW, SETDROPSHADOW, SETFLATMENU, SETGRADIENTCAPTIONS, SETHOTTRACKING, SETMENUANIMATION, SETMENUFADE, SETKEYBOARDCUES, SETMOUSESONAR, SETMOUSEVANISH, SETSELECTIONFADE, SETTOOLTIPANIMATION, SETUIEFFECTS, SETLISTBOXSMOOTHSCROLLING, SETACTIVEWNDTRKZORDER, SETFOREGROUNDLOCKTIMEOUT and SETMOUSESPEED, Windows reads the value straight from pvParam, treating the pointer-sized argument as the number itself.

So the cause is not wrong values but the wrong slot. If the helper puts the value in uiParam, Windows sees pvParam as zero and turns the feature off or sets the number to zero whatever the caller asked for. If it passes a pointer, Windows sees an address, which is nonzero and so reads as TRUE for the boolean settings, or as a meaningless huge number for the integer ones. Either way the setter can report success without doing what the caller wanted.

I don't want to change TrySetBoolean or TrySetInt32, because other setters still use them correctly. TrySetKeyboardDelay, TrySetLowPowerActive, TrySetMenuDropAlignment and TrySetShowImeUi keep their current path, and the helpers' current behaviour is probably right for those actions. Instead I'll add one small private helper that calls System.Native.Win32.SystemParametersInfo with uiParam set to 0 and the value passed as an IntPtr in pvParam. I'll give it a short doc comment saying it is for actions that read their value from pvParam. Booleans become new IntPtr(value ? 1 : 0), and integers become new IntPtr(value). One explicit helper keeps the calling convention visible at each call site. Adding a flag to the existing helpers would only hide which convention each action uses.

I need to confirm that a Win32.SystemParametersInfo overload taking an IntPtr pvParam exists with that argument order, and that its result converts to bool the same way the other TrySet paths do. On edge cases, new IntPtr(int) sign-extends a negative value. That matches what Windows does with an int cast to PVOID, so a bad negative mouse speed still reaches the OS and is rejected there rather than silently changed. For booleans, only 0 and 1 are ever sent. The winIni flags pass through unchanged, so persisting the value and broadcasting the change work as before.

Nothing outside this class should need to change. The public signatures stay the same, and only the way each value reaches the OS differs. The matching getters are not part of this work. They probably already use a pointer to a buffer, which is the right convention for reading, but I'll glance at them so a round trip is consistent.

A test should pin the round trip down. For each changed setter, read the current value, set the opposite boolean (or a different valid integer for mouse speed and foreground lock timeout) without SPIF persistence, and check that the getter returns exactly what was set. Then restore the original value. Testing both true and false matters, because a pointer mistakenly passed as the value would always read back as true. A test that only sets true would miss that. These tests change live desktop settings, so they should restore state in a finally block.